The tan-delta graph Y-axis values are referred to by several different names across the project (CAPACITANCE, Capacitance, TDGRAPH_CAPACITANCE_, TANDELTA, DissipationFactor). The bitmap export for the capacitance and tan-delta charts should use the same names as the rest of the code, so it builds and picks the correct chart.

In this handler, the chart whose Name is "chartCapacitance" calls ExportBMP with enum_TDGRAPH_YAXIS.CAPACITANCE. The chart named "chartTANDelta" calls it with TANDELTA. Other places use other spellings for the same values. The redraw code uses Capacitance and DissipationFactor, and the size check inside the export compares TDGraphDef against TDGRAPH_CAPACITANCE_. The members are settling on CAPACITANCE_ and TANDELTA_, so this call site has to follow those names. If it keeps the old names, it probably stops compiling. Worse, if both old and new names survive, it could pass a value that the export's size check never matches.

I only rename the two enum references and keep the Name-based branching and its comment as they are. Changing how the chart is selected is a separate concern. The redraw call sites and the CAPACITANCE_ comparison in the export change alongside this. A test should export from each chart. It should check that the capacitance export uses chartCapacitance's width and height and the tan-delta export uses the other chart's dimensions.